The operation history reader for RK robots still labels everything it decodes as PRIRATIA_Series_5. Its default robot type, the zone area lookups for zones 0 to 6, the shunt reason decoding and the fallback go-to-base reason all use that older type. Because the zone area catalog and the message catalogs are filtered by robot type, RK rows can fail to match, and zone areas fall back to raw numbers. The status and start mode assignments also need to build against where those enums now live. Everything this reader decodes should be treated as RK.

Right now the reader starts with Robot_type set to RobotType.PRIRATIA_Series_5. It also writes that literal into every robot-type-sensitive lookup. Each zone area lookup calls DataStore.AllZonesAreas.Find with two conditions: the area ID taken from the row, and RobotType equal to PRIRATIA_Series_5. For zone 0 the ID is bits 3..7 of Param 22, for zones 1 to 5 it is Params 23 to 27 whole, and for zone 6 it is bits 0..4 of Param 28. The shunt reasons from Params 348 and 349 go through an RtRobotMessageListAttribute built with the same type. When no go-to-base reason is found, the fallback RobotMessage is also created with PRIRATIA_Series_5.

This reader is meant to serve RK robots, so each of those filters asks the wrong catalog. If the catalog has no PRIRATIA_Series_5 entry for an ID, the area comes back null. The code then stores the raw short as text instead of the maximum area. Shunt reasons are probably decoded against the wrong message set too. The fix is to use RobotType.RK in all of these places and in the field's default.

One option the code itself suggests is to reference the Robot_type field inside the lambdas and the attribute constructor instead of repeating a literal. I am keeping explicit RK literals. This reader is tied to one robot family, and Robot_type is a public, assignable field. If something reassigned it, these lookups would silently switch to another type's catalog. Changing the default to RK keeps the field truthful without making the decoding depend on it. Repeating the literal is plain and matches how the code is already written.

Separately, OperationInfo now declares General.Operation_status as GlobalVariables.RobotOperationStatus. So I am qualifying the stuck and Return_to_base assignments with GlobalVariables, and likewise the RobotOperationStartMode values Auto_from_base, Manual_from_base and Manual_from_lawn. The unqualified names probably no longer resolve with this file's usings. I still need to check where those enums are declared now, and that no other file in this namespace relies on the old unqualified form. The stuck rule itself stays as it is: a stop reason that is non-null with a MessageID other than 0 and 55 means stuck, and anything else is Return_to_base.

Some behaviour must not change. The bit extraction through Get_bit_from_short_value stays the same for zones 0 and 6. The fallback still stores the whole column when there is no match, schedule bits included for zone 6. A null ID from the row is still skipped through the DBNull checks. The fallback go-to-base reason keeps using GoToBaseReasonID both as its text and as its ID. Downstream, OperationsReport looks up the model name by Robot.Type and Model_id. I need to confirm how Robot.Type gets filled, because if it were derived from the old default, RK model names would come back null. DataStore.RobotModels, DataStore.AllZonesAreas and DataStore.RobotMessages also need RK entries loaded, or every lookup will take its fallback path.

A test should feed a row whose Param 22 bits 3..7 and Param 23 match an RK zone area whose ID is also used by another robot type. It should then assert that the RK area's AreaSquareMeterMax string is chosen and not the other type's. A row with an unknown ID should still produce the raw short as text. Shunt reasons built from Params 348 and 349 should come back as RK SHUNT_REASON messages. A missing go-to-base reason should yield a RobotMessage whose type is RK. The status cases for MessageID 0, 55 and another value should give Return_to_base, Return_to_base and stuck.